Every time the camera pans, the two scrolling backdrops (backBig and backSmall) each get a new copy of their material. Dragging the map around for a while piles up throwaway materials. The backdrops should keep scrolling exactly as they do now, but on a single material of their own that is reused for all later pans.

Right now, in the pan handling of CameraManager, each backdrop that is not null runs backBig.material = new Material(backBig.material) before it nudges mainTextureOffset. The copy keeps the previous offset, so the scroll still adds up. The cost is that every pan makes another Material, and the old one is just dropped. I'll keep a private field per backdrop holding the copy it owns. I'll copy only when the UITexture's current material is not that field, and then store the result in both places. I'm not dropping the copy, because writing the offset straight onto the assigned material could move a material other widgets share. I'm not copying once at startup either, because comparing on every pan also catches the case where some other code swaps the material later: that triggers one fresh copy instead of changing the newcomer in place.

The offset arithmetic stays exactly as it is. The test should drag the map and check that the camera moved and that backBig's material offset is no longer zero. It should then drag back and assert that backBig.material is the same object as before.